The world clock code in the digital clock web part is hard to follow because its local variables have cryptic names. The city list is `tza`, the padding style is `wclockstyle2`, and a single variable `y` holds, at different points, the raw text after the slash, a time zone ID and the final numeric offset. I want these renamed so a maintainer can see what each value is while reading the loop. The rendered HTML, the iframe URLs and the generated JavaScript must stay exactly the same, including the trace and error messages.

The world clock block splits `timeZones` on semicolons into `tza`. For each entry it finds the slash and takes everything after it into `y`. If there is a colon after the first character, it cuts the flag suffix off `y`. It then tries to parse `y` as an invariant-culture double. If that fails, it treats `y` as a Windows time zone ID, converts the current UTC time into that zone, builds a decimal-hours string in `offsett`, swaps any comma for a dot and writes the result back into `y`. If the lookup throws, it sets `y` to "0". After that, `y` goes into the `AEClock.htm` iframe URL as `utc=` and into the `timeString(...)` JavaScript call as a number literal. The padding snippet `wclockstyle2` is appended to several cell `style` attributes.

The problem is readability, not behaviour. `y` is overloaded with three meanings in turn, and names like `tza` and `offsett` say nothing. I'll rename `tza` to `locations`, `wclockstyle2` to `worldClockPadding`, `y` to `offset` and `offsett` to `offsetHours`. `offset` isn't exact for the stretch where the variable still holds a zone ID. I'm choosing it anyway because it names what the value ends up as at every point where it is consumed, and the nearby comments already explain that the text may be either an offset or an ID. Splitting it into two variables, or pulling the lookup into a helper method, would reshape the control flow. That is more than a rename should risk, so I'm leaving the structure alone.

While I'm on the offset computation, I'll drop the redundant `(Double)` cast on `ptime.Offset.Hours`. `Minutes` is already cast to double before the division, so adding the integer `Hours` promotes to double anyway. The arithmetic and the `ToString()` result don't change. Culture-dependent formatting is still handled by the existing comma-to-dot replacement.

Every use has to move together, or the build breaks or a stale reference slips through. That means the trace line, the `TryParse` call, `FindSystemTimeZoneById`, the trace line that reports the computed hours, the catch block's error message and its reset to "0", the iframe URL, and the JavaScript string. For `worldClockPadding`, it covers every branch that writes a cell style: the analog non-border case, the bordered case with `updatedWorldClockStyle`, and the inline and border-left cases. Before committing to these names, I still need to check that nothing called `offset`, `locations`, `offsetHours` or `worldClockPadding` is already declared in an enclosing scope of this method. C# rejects a local that clashes with one in an enclosing scope. The loop variable `tt`, the counters, `x`, `cs` and `z` stay as they are.

Edge cases should come through untouched because no expression changes apart from the names. An entry with no slash still gives `x` = -1. The substring from index 0 still takes the whole string, and the later `Substring(0, x)` still throws into the outer handler. A suffix colon at position 0 is still ignored because of the `cs > 0` check. An unknown zone ID still turns on tracing and falls back to UTC.

A test should compare the generated output before and after the rename for a few `timeZones` values. It should include a numeric offset such as 5.5, a time zone ID with a half-hour or negative offset, an unknown ID that falls back to 0, and an entry with a flag suffix. It should cover both analog and digital modes, inline and table layouts, and run under a comma-decimal culture such as German. The HTML, the iframe `utc=` values and the `timeString` arguments should match exactly.